The handler that restores Betamatrix orders calls a fixed, hardcoded address to fetch strategy details. It should read the Betamatrix base address from configuration instead, so that each deployment or environment can point at its own service without a code change.

Today RestoreBetamatrixOrdersCommandHandler builds its request URL from a literal host, followed by /RestfulApi/index.php/StrategyDetail/ and the BetamatrixStrategyId. It then sends the request with a fresh HttpClient. The market data provider has the same problem. I'm moving both to configuration. The settings helper now lives in StrategyCenter.Core.Domain.Common. It exposes Config, which Initialize fills at startup before services register. So I drop the StrategyCenter.Core.Common using and take the base from ConfigurationHelper.Config["BetamatrixApi"]. The namespace probably reaches this file some other way, perhaps a global using; I still need to confirm that it compiles.

A simpler route would be a named HttpClient, the way TvApi is set up. But this handler creates its own HttpClient, and I'm keeping the change small. The configured value needs no trailing slash, because the path already starts with one. If the key is missing, the URL becomes relative, and GetAsync throws on the client without a base address. The appsettings files need a BetamatrixApi entry. A test should pin the composed URL to a configured base.